The TMX editor grid in the Lingo database editor kit crashes in two places. Adding a search result row reads the source and target text from the loaded TMX translation-unit list by row index, even when that list is missing or the index is outside it, so an exception is thrown. Starting an edit on a cell that holds no tokenized string throws a null reference. Both cases should be handled quietly so the editor keeps working.

In the method that fills a grid row from a TranslationUnit `tu`, the language cells already come from `tu`, but the Source and Target cells come from `TMXTUs[row.Index]`. If `TMXTUs` is null, or `row.Index` is negative or not below `TMXTUs.Count` (which probably happens for search results, or rows added before the list is populated), the indexer throws. I'll pick the translation unit once: `TMXTUs[row.Index]` when the list exists and the index is in range, otherwise the `tu` passed in. Both Source and Target then read from that single choice. I'm keeping the list lookup when it is valid because that is the existing behaviour. The `tu.Count == 1` branch stays where it is, so it still runs before Target is read.

In the edit handler, `CurrentCell.Tag as ITokenizedString` yields null for cells such as the language columns, and `tokstr.TmxString` then throws after `BeginEdit` has already been called. I'll return early, before `BeginEdit`, so no half-started edit is left open.

Tests should cover three things. First, with `TMXTUs` null, a row shows `tu`'s text. Second, with the index out of range, the same fallback is used. Third, with a valid index, the text still comes from `TMXTUs`. An edit on a cell with no tokenized string should do nothing.